In the code that saves an overlay record, the dictionary opened from overlayDictId is held in a variable named `list`. The name suggests a collection type rather than the overlay dictionary, which makes the save path harder to read. The variable should get a name that says what it holds.

Inside the transaction, the code opens the dictionary through overlayDictId for writing and keeps it in a local called `list`. It then builds an Xrecord and stores it under `key` with SetAt, which replaces any existing entry. Finally it registers the record with trans.AddNewlyCreatedDBObject so that it gets committed. The name `list` is misleading, because the object is a DBDictionary keyed by overlay. A reader could wrongly expect list semantics, for example that appending twice gives two entries, when the comments make clear that saving twice keeps one record.

I will rename the local to overlayDictionary and update its one use at SetAt. Behaviour stays exactly the same: the same cast, the same OpenMode.ForWrite, and the same AddNewlyCreatedDBObject call after SetAt. Because the variable is local, nothing outside this block has to change, and no new test is needed. Existing tests that save an overlay twice and expect one record should still pass.